The class that reads hardware details through WMI (processor, computer system, BIOS, disk drive, baseboard, video controller and network adapter configuration) never releases the management objects it creates. Each query leaves the class object, the returned instance collection and every enumerated instance for the finalizer to clean up. This holds native WMI resources longer than needed and can add up in a long-running process. The WMI objects should be released as soon as each value has been read. Every value must stay exactly as before, including the fallback and concatenation order.

Right now `GetMoc` creates a `ManagementClass` for the requested WMI class, calls `GetInstances()` and returns the collection, and nothing disposes of the class. Each property getter (`cpuId`, `title`, `biosId`, `diskId`, `motherboardId`, `videoControllerId`, `videoControllerIdOld`, `networkCardId`) stores that collection in a local, passes it to `GetValue` one or more times, and then drops it. Inside `GetValue`, the `foreach` over the collection yields `ManagementObject` instances that are never disposed either. All three types wrap COM objects and implement `IDisposable`, so the cleanup is left to the finalizer.

The fix is plain resource hygiene at the three places where these objects are made. In `GetMoc` I want the `ManagementClass` disposed once `GetInstances()` has returned. As far as I know, the collection keeps its own enumerator and scope, so it does not need the class to stay alive. I still need to confirm that against how `System.Management` behaves, and the check below covers it. In each getter the collection only has to live until the cached string has been built. A using declaration fits that well: the collection is disposed at the end of the `if (... == null)` block, after every `GetValue` call on it has finished. The results are cached as strings, so nothing that depends on WMI outlives that block.

For the instances, I can't put a using declaration on a `foreach` iteration variable. So I wrap the loop body in `using (mo) { ... }` and keep the existing filter and property read inside it. The `break` on the first non-null value still runs the dispose when it leaves the block. Any instances after the break are never pulled from the enumerator, and disposing the collection releases the enumerator itself. A `try`/`finally` would do the same job, but it adds noise. Disposing in the callers instead of inside `GetValue` would not reach the individual instances at all.

The edge case I most want to check is collection reuse. `biosId`, `diskId`, `motherboardId`, `title`, `videoControllerIdOld` and probably the `cpuId` fallbacks call `GetValue` several times on the same collection. Each call enumerates it again. If a second enumeration handed back the same `ManagementObject` wrappers that the first pass had already disposed, later reads would fail. My understanding is that each enumeration builds fresh instances, but this is the part I have to verify rather than assume. The filtered path in `GetValue`, used for the `IPEnabled` check on network adapters, also has to keep comparing against boolean true exactly as before.

Using declarations need C# 8, so I need to check the project's language version. Apart from that, nothing outside this class should change. The public getters keep their signatures and caching, and `GetValue`'s return values and fallback order are untouched. I should still search for any other callers of `GetMoc` that might expect the class it used to leave open.

A test should check that every property returns the same string as before on the same machine. That covers the multi-part concatenations, the `cpuId` fallback chain and the filtered MAC address. It should also read the properties several times, and read several multi-call properties one after another, so that a failure from reusing disposed instances or a disposed class would show up. It is also worth checking that a WMI class with no instances still yields an empty string and not an exception.